The clear-project Excel report (CExcelClear) does not fill its opened template. Every page should get its title and signature rows. The body cells and totals should be written. Slots left unused on a partly filled last page should come out blank, so the exported sheet is complete and correct.

CExcelClear inherits from a base report class. It currently has no FillData override, so the page-writing step for the clear-project sheet is missing. The base class already supplies the building blocks: GetPageCount, WriteTableTitle, WriteTableBrief, ClearLastPage, WriteBodyCells and WriteTableTotal. The sibling report classes (dig, fill, measure, contract, change) get the same override, so I follow their shape. That means getting the page count from CClearProject.MAXCELLROW and writing the title and brief rows for each page in a loop. The last page is blanked before the body cells are written, so a partly filled page keeps no stale template values. After that come the body cells and the totals.

The per-report piece is the column list passed to WriteBodyCells. For this sheet it is columns 3 through 6, with row geometry from CClearProject's CELLBEGINROW, TOTALCELLROW and ADDROWNUM. I still need to check that these columns match the template layout. A test should export both a single page and a multi-page partial set. It should confirm that the titles and signatures appear on every page, that the unused rows on the last page are empty, and that the totals land in the right place.